The object pickers on the report parameters screen ("Прибор:", "Точка учета:", "Точки учета:", "Балансовая группа:", "Группа точек учета:") use their own object kinds, which are separate from the kinds of the objects they pick. A kind chosen there should be treated as the same kind as the object itself.

Right now SingleEquipReport, MeasureSchemeReport, MultipleMeasureSchemeReport, PointReport and MeasureSchemeReportGuard sit in the auto-numbered run that starts at Any = 11. Each one gets its own value, different from Equip, MeasureScheme, ListOfMeasureSchemes, BalanceObject and MeasureSchemeGroup. Any code that compares a picker's kind against the object's kind probably never matches, and every place has to list both names. I will make each report name an alias of its object member. That way equality holds without changing any callers, and the existing names stay valid. I want a comment tying them to the screen's pickers.

There is a cost. Taking these five out of the auto-numbered run changes the numbers of the members after MeasureSchemeList, from Monthly through Yearly. I need to check whether any of those values are stored or sent anywhere. Aliases also mean a switch with cases for both Equip and SingleEquipReport will no longer compile. ToString or Enum.GetName on a shared value may return either name, and Enum.GetValues will list duplicates. I need to look for all of these. A test should check that each report name equals its object member.